When a special code (CodSpec) is set and no position has been recorded yet, building the map HTML crashes because the last known position is missing. The map should still open, centred on the activity's own coordinates and floor, instead of failing.

Right now, when CodSpec is set, the HTML from NorvaLinMap.GetHTMLMap has its {lat}, {lon} and {target} placeholders filled straight from LFManager.LastPosition. If nothing has set LastPosition yet, reading Lat, Lon or Map throws a null reference, and the map never loads. The activity already has its own Latitude, Longitude and Floor values, so those make a natural fallback. Using null-conditional access with a null-coalescing fallback keeps the current behaviour whenever a last position exists, except that a null Map now falls back to Floor, and otherwise only uses the local values when it does not. That is less intrusive than adding an early return or a separate branch.

I keep the Replace(",", ".") step on the fallback numbers so they are formatted the same way. Floor could itself be null. I should check whether string.Replace accepts a null replacement on this runtime, and if it does, {target} probably just comes out empty. I should also check that Latitude and Longitude are filled in before this runs. A test should open the map with CodSpec set and LastPosition null, and confirm the activity's coordinates and floor end up in the HTML.